Restoring the saved settings for a time into the view model is broken for the preferred currency. The record's PreferredCurrency no longer appears to match the currency type the index helper expects. The currency selector should again show the currency that was recorded.

The restore code copies the record into ViewModel field by field. For the currency, it passes data.PreferredCurrency straight to NorvoTor.EtagTSCURRENCYHelper.ToIndex and stores the result in CurrenciesSelected. The record's currency field is probably no longer typed as NorvoTor.EtagTSCURRENCY, likely an integer or another enum, so that call no longer fits. I want the smallest local fix, so I cast the value to NorvoTor.EtagTSCURRENCY at the call site. I could instead add a ToIndex overload for the raw type, or change the record's field type back. The overload would spread the mismatch into the shared helper. Changing the field type would undo whatever drove the other change.

With a cast, a value with no defined EtagTSCURRENCY member still reaches ToIndex. I still need to check what ToIndex returns for an unknown value, because a bad index here would leave the selector empty or wrong. Other places that read or write PreferredCurrency probably need the same cast, and the code that saves back to the record needs the reverse conversion. A test should restore records with several known currencies and assert the expected CurrenciesSelected index for each. It should also cover an out-of-range stored value.